The project data writer no longer builds against the shared core library. That library now defines the log levels, error codes, wheel trigger modes and receiver list access under different names. The project class now works through the common project interface, so its receiver list is a collection type, not a plain list. The combined data, coordinate, header and single-receiver-mode writers must compile against the library again. They must keep writing the same file content, the same "BI-DIRECTIONAL"/"SINGLE-DIRECTIONAL" wheel text and the same success or failure results. Otherwise no survey data can be saved.

Today this writer refers to members the core library no longer has. It logs failures with LogLevelEnum.Critical and logs the header success message with LogLevelEnum.Success. It starts each OperationResult with ErrorCodes.NoError. It compares _project.TriggerModeForWheel against TriggerModeForWheelEnum.Bidirectional. It assigns _project.ReceiverList straight to a List<IReceiverInfo>. Neighbouring code is moving the same way. The GPS writer's ERR and FTL become Error, and marker states, trigger sources, positioning systems and validation statuses get shorter names. So I am not inventing a mapping for this file, only following the one already in use.

For logging, every failure path here becomes LogLevelEnum.Error. That covers the combined data catch, the coordinate file write catch, the header failure summary, the single receiver mode write exception and its empty file name branch. The header success line becomes LogLevelEnum.Info. I could look for a closer match to Critical in the new enum, but the other writers send their fatal-style messages to Error. Staying consistent matters more than keeping the old severity split. One effect still needs a look: anything that filters or alerts on the highest severity, or that highlights Success entries in a UI, will now see these messages at a different level.

The OperationResult starting value changes to ErrorCodes.None. WriteHeaderFiles and WriteSingReceiverModeFile both rely on IsSuccess for a result that was never given an error. I need to confirm that None is what IsSuccess treats as success. If it is not, every header write would report failure and log the error branch.

The wheel mode line needs the most care. The header text must stay byte-for-byte compatible: "BI-DIRECTIONAL" when the wheel triggers both ways and "SINGLE-DIRECTIONAL" otherwise, because the settings reader and external tools parse it. I am pointing the comparison at TriggerModeForWheelEnum.Normal. That is the member that probably stands for the old bidirectional mode, but I should check the enum's meaning before relying on it. Every value other than Normal falls into the single-directional text, so a wrong pick would silently flip the header for all projects.

For receivers, ReceiverList is no longer a List, so I take its contents through GetAll(). Whether GetAll returns a copy or the live list is worth checking. The writer only reads it to produce the single receiver mode file, so either works here. The comment in the header writer still holds: shared settings come from the first receiver, so an empty receiver collection will still throw there. I am not changing that behaviour in this pass.

A test should write header files for a project whose wheel trigger mode is Normal and for one with another mode. It should assert the exact WHEEL MODE text for each. It should check that WriteHeaderFiles returns IsSuccess when nothing fails, and that a forced file write error yields a failed result with the error logged at Error. It should also confirm that the single receiver mode file contains one entry per receiver returned by GetAll.